The dead-prompt panel's countdown callback for the "call help master" skill (221) has a generic name. That hides that it only updates the master cooldown label, which is confusing next to the separate skill 222 cooldown. Give it a name that says which countdown it serves.

When the panel opens, it checks SkillControl.GetSkillCD(221). If that value is above zero, it starts a named timer "CallHelp_Master" through TimerManager.AddTimerCount with OnCountDownHandler as the callback. That handler writes the remaining time into masterCDTxt. Per its doc comment, at zero it restores the label and button and destroys the named timer. So it is tied to the master cooldown. The name reads as if it were the panel's only or shared countdown, though skill 222's cooldown is set up right below it. That invites someone to reuse it for the wrong timer.

I want a plain rename to OnMasterCountDownHandler, updating the method and its registration together, with no behaviour change. Splitting a shared handler with a parameter would be more than this needs. I still have to search the file for any other reference to OnCountDownHandler, since a missed one will not compile. A quick check should confirm that the master cooldown label still counts down and resets at zero exactly as before.